The consistency checks in the Moghayerat manager report "no problems found" when their query fails. Each check catches and logs the exception, but then treats the empty or null result as a clean pass and moves on to the success path. A database or network error, or a cancelled query, therefore looks to the user exactly like a clean ledger. This applies to every check in this manager, including the document-without-sanad check. A check that could not run should never be reported as passed. It should also not open an empty error form. The failure should only be logged.

Each check method follows the same pattern. It creates a `Waiter` and declares `result`, which starts as an empty list for check 54, the product group conflict check and the document-without-sanad check, and as null for the others. It then awaits the query inside a try block. The catch only calls `WebErrorLog.Instance.StartLog`. The finally block disposes the waiter (the document check leaves that to a using block) and branches on the result. Most checks test `result?.Any() != true`, which sends both null and empty results to `HandleSuccessAction`. The document check tests `result?.Any() == false` and sends anything else to the error form.

The bug comes from that ordering. When the query throws, `result` keeps its initial value, and the finally block cannot tell that apart from a real "nothing found." For the null-initialised checks and the empty-list ones, `!= true` holds and the check reports success. The document check starts as an empty list, so an exception there also hits `Any() == false` and reports success. The existing comments even describe this as the intent: "even when the query throws before assigning."

I want to record the failure explicitly. Each method gets a local `failed` flag set in the catch. Both branches in finally then require `!failed`: the success path becomes `!failed && …`, and the old else becomes `else if (!failed)`. When the query fails, the method just disposes the waiter (or leaves the using block for the document check) and returns after logging.

I considered moving the branching into the try block right after the await. That would skip it naturally on an exception. But then any exception thrown by `HandleSuccessAction` or `ShowErrorForm`, or by a form constructor, would be swallowed by the same catch and only logged. That changes behaviour beyond the bug. Rethrowing from the catch is also unattractive: these methods are awaited from a UI flow, and I have not confirmed that the caller handles exceptions. A flag keeps the finally structure and the waiter disposal exactly as they are. It is also a uniform edit across all seven methods.

On edge cases, cancellation through `holder.Token` surfaces as an exception caught by `catch (Exception)`. A cancelled check will now neither report success nor open a form, which is the right outcome. Checks 58 and 60 take no token, but the flag behaves the same for them. A query that succeeds and returns null keeps today's handling: success for the `!= true` checks, and the error form for the document check. I leave that asymmetry alone. The comments that mention the throwing case need rewording so they no longer claim the initial value exists to cover exceptions. One open question is whether skipping both calls leaves the surrounding sequence of checks waiting on something. `HandleSuccessAction` probably advances to the next check, so a failed check may now stop the chain. That is preferable to a false pass, but I should look at the caller to confirm nothing hangs.

Tests should stub each query three ways. A throwing query must reach neither `HandleSuccessAction` nor `ShowErrorForm`, and the error must still be logged. An empty result must reach only `HandleSuccessAction`. A non-empty result must open only the error form. For the document check, a null result returned without an exception must still open the error form. I also want a case where the token is cancelled, asserting that no success is reported.